When a print page setup is cancelled, the saved page-number height is not restored: both the copy constructor and Copy drop it. Also, after Copy restores a PrintPageInfo in place, controls bound to it keep showing the discarded edits. Cancel should restore every setting and refresh the bound view.

The copy constructor and Copy assign backing fields one by one from the other PrintPageInfo. That covers start page, numbering type, page total, header, footer, gutter and so on, but _pageNumHeight is never copied in either place. So a backup taken before editing does not hold the page-number height, and restoring from it leaves the edited value in place. Copy also writes straight to the fields on purpose, so bindings keep the same source object. Because of that, no change notification fires, and the dialog's controls still show the values the user just cancelled.

I will copy PageNumHeight in both places. At the end of Copy I will raise OnPropertyChanged(string.Empty), which WPF reads as "all properties changed". Routing every field through its setter would be the other way, but that means one event per property, and any logic inside the setters would run as well. The test should set a height, take the backup, change the height and other fields, subscribe to PropertyChanged, and call Copy. It should then check that the height is back to 10 and that an empty-name (or LeftMargin) notification arrived.